Two demo scripts have no test coverage today: the space-bar ball demo (TestCode) and the Spine click demo (SpineTest). Regressions in how they move objects, update the timer text, or drive the skeleton's animation track could slip through unnoticed. I want headless tests that exercise each demo's visible behaviour end to end through the engine host, so that breakages are caught.

The test class already drives scenes through EngineHost.Step and EngineHost.Run, fakes input with Input.SetKey and Input.PressMouseButton, and checks for errors with AssertNoException. I can build on that. For TestCode, I expect pressing space to send the balls toward x = 10. While they are moving, ball2 should sit noticeably higher than ball3 because it follows an arc, so I check that part way through, after 15 steps. After a further 30 steps all three balls should have reached exactly (10, 0, 0). The timer text should then read more than one second. I parse it with the invariant culture so that a comma-decimal locale does not break the test. EngineHost.FillInspector should supply the serialized references TestCode needs. That is probably also how ball, ball2, ball3 and timer get wired, but I still need to confirm it.

For SpineTest, I attach a SkeletonGraphic and give its skeleton data a "play_default" animation of 2 seconds. I do this before adding the script so that the script's start-up code finds the animation. After one step, track 0 should be playing that animation with looping on. A mouse click should empty the track, so the current entry must no longer be "play_default". The animation should then come back within a bounded wait, which I set at 160 steps. I compare names instead of checking for null because the empty state might still report an animation entry.